When the tow car's pallet optimizer has frozen a pallet, turning one of the pallet optimization switches off in the settings can leave that part frozen for good. The body stays kinematic, or the colliders or scripts stay disabled, because restoring follows the switches as they are now. A dynamic pallet on which only the body was made kinematic is also never restored. Restoring should undo exactly what the optimizer changed, whatever the settings say by then, so pallets always come back fully working.

Today RestoreObject decides each category by the current switches: the rigidbody only if OptimizePalletOnTowCarRigidbodies is on, colliders only if OptimizePalletOnTowCarColliders is on and ColliderStates exists, scripts likewise. If a switch is turned off between optimize and restore, that category is skipped and left as the optimizer set it. A second fault sits in OptimizeObject: the state is kept in objectStates only when WasRigidbodyKinematic is true, or a collider or script list exists. WasRigidbodyKinematic holds the body's original flag, so for the usual dynamic pallet with only the rigidbody switch on, it is false, nothing is stored, and the body is never made dynamic again.

I want the saved state to be the only thing that decides restoring. I'll add a RigidbodyChanged flag to OptimizationState, set it right where rb.isKinematic is forced to true, and use it both when deciding whether to store the state and when deciding whether to restore the body. Colliders and scripts already have a recorded marker, since their lists are non-null only when they were touched, so their restore conditions just drop the switch check. I could snapshot the switches at optimize time instead, but that keeps a second source of truth when the state already says exactly what was changed. The restore still reads whatever Rigidbody the object has at that moment, and still pairs colliders and scripts by position up to the shorter length. The trailer optimizer has the same switch-at-restore pattern, so it gets the same flag and treatment.

Tests should optimize a pallet, switch each category off, restore, and check that the body is dynamic and the colliders and scripts are enabled again. They should also cover a dynamic pallet with only the rigidbody switch on, which must now be restored, and an originally kinematic body, which must stay kinematic.